Saving a room from the admin room form writes a hard-coded status of 0, with no indication of what that number means. Rooms saved here should get the clean status explicitly, so the stored value is readable and stays correct if the status numbering differs.

The save handler builds a new Room after checking that a room type is selected. It passes a fresh code from Shared.GenerateCode, the description text, the selected room type and floor ids, and StatusId = 0. This happens for both add and update. The literal 0 is a magic number. It assumes 0 means clean, and nothing in the form says so. If the RoomStatus enum in ValbeVan.Common.Enums does not map Clean to 0, every save stores the wrong status.

I'll cast RoomStatus.Clean to int instead of adding a local constant, so the enum stays the single source of truth. I'll also update the comment above the call to name the status. I still need to check Clean's numeric value. If it isn't 0, existing rows saved earlier hold a different value, and anything that reads status probably needs a look. Updates still reset the status to Clean, and I'm leaving that behaviour as it is. A test should check that the saved Room's StatusId equals (int)RoomStatus.Clean for both a new room and an edited one.